The config table rule tests still assert two rules that no longer belong in the suite: month rewards grouped by type then day, and ';'-separated int list cells where an empty cell is an empty list and a bad item is reported as a table error. The header comment also still promises the empty-cell rule. The suite should check only the rules that the shipped tables and the loader are meant to keep: clean loads, string keys, and two keys with a by-first-key dictionary. Otherwise the tests pin behaviour the project does not want to carry.

Two tests in ConfigTableRuleTests go past the base Readme pattern. MonthRewardGroupsDaysByType initialises CData_MonthReward and expects GetValue_ByType(2) to hold days 1 to 3, type 3 to come back empty, and a missing day to return an error entry. IntListCellsSplitOnSemicolon reads m_OpenDay and m_LastTime from CData_ShopActiveOpenTime and m_Price from CData_BuyPrice. It then feeds LoadData an inline table and expects an empty Price cell to give an empty array, and "1;x;3" to give an error row plus a TableErrors entry naming table[BuyPrice] and data[1;x;3]. These are exactly the rules being dropped, so both tests come out whole. Rewriting them against some other table would only pin the same behaviour again.

The header comment lists the rules the class covers. I am cutting "where an empty cell is an empty list" from it so it stops claiming something nothing checks. The ';' lists mention can stay, since it is part of the pattern the comment describes. The remaining tests, including the one that looks up by ID and subID, stay as they are. After the removals, System.Linq's OrderBy is probably no longer used in this file, but other tests may still need it, so I will check before touching the usings.

The same cleanup touches the resource tests. There the fallback that returns an empty GameObject named after a missing effect loses its test, and its header wording, in the same way. Elsewhere, CSystemTip now gets its labels and buttons from a UI_SystemTipUI component. Any remaining code or data that refers to the dropped table rules, such as loader handling for empty list cells or table definitions the tests relied on, still needs a look so that nothing is left expecting them. No new test is needed. The point is that the remaining rule tests still pass against the shipped data.